Calling DeleteAsync with a string id does not delete the entity that has that id. The string is treated as a raw filter document, so the call fails or matches the wrong documents. Deleting by id should remove exactly that one entity.

Right now DeleteAsync<T>(string id, ...) casts the id to FilterDefinition<T>. The driver reads that conversion as a filter written as JSON text, so a plain id string is parsed as a query document instead of being matched against the entity's id field. The existing doc comment already admits this. The fix is to stop casting and pass the id in a single-element collection to DbFor<T>().DeleteAsync. That overload probably already builds a proper id-match filter for a set of ids, and reusing it keeps the id handling in one place rather than writing a second Builders-based filter here.

I'll rewrite the summary so it just says the method deletes the entity with this id. The expression overload stays as it is. I still need to check whether sibling overloads, or other classes in the same family, use the same string cast. A test should insert a few entities, delete one by its string id, and assert that DeletedCount is 1 and the others remain.